If the player is holding the laser when they pause the game and lets go of the button while the pause menu is open, the laser comes back on after Resume and keeps firing as if the button were still held. It can then use up more laser charges, even though nothing is pressed. After Resume, the laser should stay off when the button was let go during the pause, and the charges the player had left should be kept. A play test should cover this so the problem does not come back.

In Weapon_Laser, EvBtnPausePressed unsubscribes both GameInput_EventVirtualButtonPressed and GameInput_EventVirtualButtonReleased from GameInput. For as long as the pause lasts, the weapon ignores the laser button in both directions. If the button is down when the pause begins, the weapon never hears it go up. After resume it still thinks the button is held, so it fires again and probably begins a new charge.

The smallest fix is to stop unsubscribing from the release event on pause and keep only the press event unsubscribed. That way a press in the menu still cannot start the laser, but a release is still seen and ends the firing. I also considered two other fixes. One is to check the real button state in EvBtnResumeFromPausePressed. The other is to cut the laser off when the pause starts. Both need more code, and cutting it off could change how charges are counted, while the wanted outcome is only that the charges left are kept. I still need to look at EvBtnResumeFromPausePressed. If it adds GameInput_EventVirtualButtonReleased again with +=, the handler would be subscribed twice after the first pause and would run twice on each release. That has to be avoided, either by not re-adding it on resume or by removing it first. I also need to check that the release handler does nothing harmful when it fires while the game is paused.

For the test, I want a ship with a laser in a third weapon slot, SaveGame.UpgradeLevelLaser at 0 and SaveGame.CollectedNumLaser at 3. The helper builds a Weapon_Laser with one level: a LaserBeam bullet prefab that has the AudioSource, SfxStage and Animation components plus a wired BulletLaser, _Damage 10 and _MaxEnergy 3. The test runs past the stage start, holds Laser for half a second, and asserts the count has dropped to 2. It then pauses, lets go of Laser, waits, and resumes with Select.

After five more seconds, the test asserts three things. The DialogConsolePauseMenu dialog is no longer visible. The count is still 2. EngineLoop.ErrorCount is 0. The five-second wait is long enough that a laser still firing would probably use another charge, so the test would fail on the current code. The menu check makes sure Select really resumed the game rather than leaving it paused, which would make the count check pass for the wrong reason.